In the example pet scene, the necklace slot on the pet is created without any restriction on which items it will take. Other items could probably be dropped onto the pet's neck even though only pet necklaces belong there. The slot should accept pet necklaces only, so the example behaves correctly and shows proper slot setup.

The scene builder makes the hat, glasses, necklace and mouth areas through the generic `Slot<T>` helper, passing a point, a name, the pet and size values. For the mouth it then calls `Kit.Set` to fill serialized fields such as `drinkEffect` and `happyFaceDuration`. The necklace area gets nothing after `Slot`, so its `acceptedItemTypes` field is left at its default. That probably means it either accepts any item or accepts nothing. What the default actually does still needs a look in `ActionAreaPetNecklace`.

I'll wrap the `Slot` call in `Kit.Set` and assign `acceptedItemTypes` a `List<ClassTypeReference>` that holds only `typeof(ItemPetNecklace)`. `Kit.Set` returns the component, so the `necklace` variable keeps its type for later use. This follows the existing `Kit.Set` pattern and avoids hand-written setter code. `ClassTypeReference` needs a `using TypeReferences`. The field name is a string, so a test should load the built scene and check two things: the necklace area lists exactly `ItemPetNecklace`, and it rejects other item types such as the glasses.